When a project fails to load in the project setup dialog and the loaded project properties object is missing entirely, the code that shows the "failed to load project" error crashes with a null reference. The user gets an unhandled exception instead of the error message. The error dialog should appear in both load paths even when there are no project properties at all.

In two places the dialog checks `CurrentProperties == null || !CurrentProperties.Isloaded()` and then builds the error text with `String.Format`. The format argument is `CurrentProperties.ProjectXmlFile`. That property is read unconditionally, so in exactly the case the first half of the condition catches, a null `CurrentProperties`, building the message throws a NullReferenceException. The second site then never reaches its `return`. Only the not-loaded-but-present case works today.

I'll keep the existing condition and message resources, `IDS_PS_FAILED_TO_LOAD_PROJECT` and `IDS_PS_FAILED_TO_LOAD_PROJECT_0`. In both places I'll pass `string.Empty` instead of the file path when `CurrentProperties` is null. I could split the branches and use a different message for the null case, but that would need new localized strings. An empty path in the existing message is enough to show the user that loading failed. A null-conditional would also do the job, but a ternary that returns an empty string spells out what gets formatted, and `String.Format` would render a null argument as empty anyway. The non-null, not-loaded path still shows the real file path. A test should force `CurrentProperties` to null on each path and check that the error box appears with no exception. At the second site it should also check that the method returns early.